The user-dialog service contract is still called VeltaRia, a name that says nothing about what it does. Every place that resolves or injects it should refer to it by a descriptive name, so dialog usage across views, view models and services is clear to readers.

This checkbox row template pulls INavigationService from the main page handler's MauiContext services. It also pulls the dialog service through GetService<VeltaRia>(), then passes both into CheckboxRowTemplateViewModel. The name VeltaRia is unclear, and nothing about it tells a reader that this is the dialog service. The sibling row templates, the app-level confirm and overlay prompts, the ServiceResolver call and several view model constructors also take or resolve VeltaRia. So this is a project-wide rename of the interface to IMidevoUserDialog, not a local fix. An alias or wrapper would keep the confusing name alive, so I rename the type outright.

The risk is resolution at runtime. If the DI registration still binds the old name, GetService returns null. That null then reaches the view model, or reaches ConfirmAsync in the app-level code and fails there. So the registration and every constructor, including the row template base and carousel view models, need to move together. A test should resolve IMidevoUserDialog from the container and confirm it is not null, and should confirm this row's view model receives it.